The table control's hotkey handler still uses the old names HotkeyActions.CopyUIContent and PasteUIContent, so the Tables code no longer matches the hotkey action names. Ctrl+C/Ctrl+V copy and paste of selected rows must keep working once the names line up.

The hotkey handler switches on the incoming action. For the copy case it checks that the ViewModel exists, that the DataGridControl has keyboard focus within it, and that SelectedItems is not empty. If so it runs CopyCommand when CanExecute allows it and marks the key handled. The paste case does the same with PasteCommand. The trouble is that the case labels name CopyUIContent and PasteUIContent. The rest of the Tables code is being aligned with current names: other enum members are being renamed (CueColor to ItemColor, Position to SortIndex), Range is being qualified, and Factory is being fully qualified. So the hotkey enum most likely exposes Copy and Paste now, and the handler should follow.

I'll rename only the two case labels and leave the guards and command calls unchanged, so behaviour stays the same. Mapping the old names to the new ones somewhere else would just keep the drift alive. I still need to check that Copy and Paste really exist on HotkeyActions. A test should confirm that Copy and Paste with a focused grid and a non-empty selection run the commands and report handled.